The scale control and the rotate control each have an "Accept" button, captioned from the B_ACCEPT translation key, that applies the transformation and closes with DialogResult.OK. In code, though, the button is called startSliceBtn, a name that suggests it starts slicing. That confuses anyone reading the views and anyone scripting the UI. UI tests look the button up by its control name, so the misleading name also spreads into test code. The button should carry a name that matches its role in both controls, and tests should be able to find it by that name.

In the scale control, startSliceBtn is a ButtonWithCustomAlignmentClass at (871, 300), size 226×51, TabIndex 11, with DialogResult.OK. Its default text is "Применить", which the translation routine replaces with Trans.T("B_ACCEPT"). Its MouseEnter and MouseLeave handlers swap the background between _24_knopka_podgotovit_ and _24_knopka_podgotovit__navedenie. The rotate control has a near copy of the same button at (778, 145) with TabIndex 17. Both look carried over from a slicing screen, and the name was never updated. Nothing about the button's behaviour is wrong. The problem is only the identifier and the Name string "startSliceBtn", which a scale test passes to Find(form, ...) before calling PerformClick.

I'll rename the field to acceptBtn everywhere it appears in both controls. That covers the field declaration, the construction in the initialization code, the designer property block, the Controls.Add call, the translation assignment, and the two hover handlers that set BackgroundImage. The Name property string changes to "acceptBtn" together with the field, because the tests look the button up by that string, and a field name that disagrees with the runtime Name would just create a new inconsistency. All other properties stay as they are: location, size, tab index, font, colours, DialogResult.OK and the resource images.

I'm keeping the handler method names startSliceBtn_Click, startSliceBtn_MouseEnter and startSliceBtn_MouseLeave, and only the button's event subscriptions will point at them from acceptBtn. Renaming the handlers would be tidier, but it touches more code and carries more risk. The click handler's body lives elsewhere in the file, and I'd rather not disturb its logic in a pure rename. The odd handler names are cosmetic and can be cleaned up separately. The designer-style wiring keeps working because it refers to the methods by name, and those names don't change.

Because the Name string changes, anything that finds this button by the text "startSliceBtn" will silently fail to find it. That failure won't show up as a compile error. The scale test in the test project is one such caller, and it has to switch to "acceptBtn". I should also search the solution for other string lookups of "startSliceBtn", for example other UI tests, any rotate test, or any .resx or designer metadata keyed on the old name. Those probably exist only where the tests drive these controls, but that still needs a check rather than an assumption. Compile-time references to the field will surface as build errors, so those are easy to catch.

Keeping the two controls consistent matters too. The scale and rotate controls are siblings with the same button pattern. If I rename only one, a test author would have to remember which name goes with which form. So both get acceptBtn in the same pass, including the rotate control's translation call and hover handlers.

For tests, the existing scale test should keep working. It sets the scale value, finds "acceptBtn" on the form, and performs the click, and the transformation should still apply because the click is wired to the same handler. A rotate test, if one exists or gets added, should locate the button by the same name and confirm the rotation applies. A quick check that no control named "startSliceBtn" remains on either form would catch a missed Name string.